The master page's redirects send people to "~/Obsalia/login.aspx" and "~/Obsalia/user/dashboard.aspx". The pages themselves are spelled Login.aspx and User/Dashboard.aspx. On a host or tool that compares paths case-sensitively, these redirects may fail to reach their pages. The redirect targets should match the real page names exactly, so sign-in and the dashboard always load.

In MasterPage_Home, three handlers redirect based on Request.IsAuthenticated. Two of them send anonymous visitors to "~/Obsalia/login.aspx", and one sends signed-in users, after AppGlobal.ClearWebsiteProfileProperties(Profile), to "~/Obsalia/user/dashboard.aspx". The login page's code-behind class is Obsalia_Login, which suggests the page is Login.aspx. The dashboard is probably User/Dashboard.aspx. IIS on Windows usually forgives the lowercase spelling, but a case-sensitive host, URL rewrite rule, cache key, or authorization path in web.config would not. The simplest fix is to spell the three URLs exactly as the files are named. I'd rather do that than add case-insensitive rewriting or move the files.

The other branches stay as they are: Step1.aspx and PelleNo.aspx are already capitalised, and the conditions don't change. I still need to check web.config's forms loginUrl and any location elements for the same lowercase paths, and search the rest of the project for other mixed-case references. A test should check that each handler redirects to the exact-case URL for both the authenticated and the anonymous case.